The test helper that builds a schedule item names its first parameter "flame", a misspelling of "frame". This makes test code confusing to read and awkward to call with named arguments. Rename the parameter to the correct spelling, while leaving the produced XML unchanged.

The `Item` helper builds one `<item>` element for a schedule string. Its first parameter is called `flame`, and that value is written into an attribute that is also named `flame`. The parameter is really a frame number, so the name is a typo. However, the attribute name is part of the schedule format that the plugin parses. I can't change that without changing the parser and every stored schedule, so the XML attribute keeps `flame` and only the C# parameter becomes `frame`.

Positional callers are unaffected. Any call site that uses the named argument `flame:` breaks, so I need to search the test project and update those. No new test is needed. The existing tests that go through `Item` should still produce the same string and pass, which confirms the output is unchanged.